In scan mode, if the tracker loses the target within about 3.5 seconds of first detecting it, the follow-up panel never appears, even when the target is found again. The panel should still be scheduled on a later detection, so users who briefly lose tracking still see it.

Right now the detection handler sets isAlreadyCalled the first time a target is found and schedules DisplayFTU2After5Seconds. Nothing ever clears that flag. EventsToBeDoneOnTrackerLost cancels the pending invoke, so if tracking drops before the timer fires, the panel is dropped for good. The next detection sees the flag already set and schedules nothing.

I'll clear isAlreadyCalled on tracker loss, but only when IsInvoking("DisplayFTU2After5Seconds") shows the timer is still pending, and check that before CancelInvoke runs. Clearing the flag on every loss would be wrong, because once the panel has been shown it would be scheduled again on each re-detection. A test should cover two cases. Losing tracking before the timer fires and then detecting again should schedule the panel once more. Losing tracking after the panel has shown should not reschedule it.